Opening a book with an odd number of pages breaks the reader. The index builds thumbnails for each spread, and the last spread asks for a right-hand page that does not exist. The main view makes the same request when that spread is opened. Odd-length books should show a blank right page on their final spread, in the index and in the reader, and still open correctly. Separately, the web button's address has no scheme and should open the site's https address.

Today IndexPlaceholderScript renders page and page+1 for every thumbnail, and its comment admits this assumes an even page count. MainViewScript likewise renders CurrentPageBookSelected+1 for the right side without checking bounds. With nine pages, the last spread starts at page 8 and asks for page 9, which is past the end. I'll guard both right-page renders with page+1 < GetPageCount(). In the index, page2.texture simply stays unset. In the main view, page2 keeps the texture that was destroyed earlier and should show blank. I'd rather skip the render than clamp to the last page, which would duplicate the left page. While in MainViewScript I'll also clear the actividades list after destroying its items, so stale references don't pile up across page changes. goToWeb gets the https prefix, because a schemeless string probably isn't treated as a web address by OpenURL.

For tests, I'll turn the index test into a theory over 10 and 9 pages, so the existing thumbnail and highlight assertions run for both counts. I'll also pin down the odd case. The thumbnail with pageInit 8 has a page2 texture only in the ten-page book. Calling goToPage on it must land the viewer with p1 reading "8" and no exception. The web test's expected event string changes to the https URL.